The start scene's UIRoot does not match what the game expects. The game looks for windows under the root by name, so any stray child confuses it, and the expected "webView" child is missing. The root should hold exactly the children the scene gives it.

MainScene builds the root with the same blank helper it uses for every child, passing null as the parent, and then attaches UIRoot, AudioSource, IncClass and SoundAction. I read the comment's point as the game scanning the root's children by name to decide which windows exist, so the root must carry nothing it didn't ask for. blank probably adds more than a bare named object, which suits the children but not the root. Rather than adding a flag or a second mode to blank, I build the root with a plain new GameObject("UIRoot"). That keeps blank unchanged for the children, which still need whatever it sets up. Another part of the game probably looks for a "webView" child by name, so I create one under the root next to movieLayer with blank.

Other files may need matching changes. Any code that counted on blank's setup being present on the root itself needs a look. A test should load MainScene and check that the root's direct children are exactly the named set the scene creates, including webView, with no extra entries. It should also check that the root still carries UIRoot, AudioSource, IncClass and SoundAction, so that Main still wakes up in the scene.